The shared list, checked-list and combo controls, their item type and the small detail-toggle icons are moving from the RENVEVIA naming to the AFT naming across the project, and other forms are being updated the same way. The design alert manager form still refers to the old RENVEVIA members, item type and resource names, so it will not build once the rename lands. Its code should use the AFT names throughout, with no change in behaviour. Adding and removing alerts, the pipe/junction check list, Select Special and the Show/Hide Details button must all keep working as they do now.

Today this form reaches into the custom list controls through members named with the RENVEVIA prefix. It reads the selected value of the available and defined alert lists through RENVEVIAListSelectedValue. It counts and walks the pipe/junction checked list through RENVEVIAList. It maps item values back to rows with RENVEVIAListGetIndex, declares a RENVEVIACheckedListBox for the Select Special dialog, and casts list items to RENVEVIAListItem when a check changes. The Show/Hide Details toggle sets its image from renvevia16_Details_Hide and renvevia16_Details_Show in My.Resources. The helper SelectItemsInListfromListOfAFTITems already carries the AFT spelling, so the file is half on each naming scheme.

The need is the project-wide rename. Other forms, such as the pipe optimization form, the junction module and the global junction form, are switching the same calls to AFTListAdd, AFTListGetIndex, AFTListSetSelectedItem, AFTListSelectedValue and the AFT control types. Once the controls expose only the new names, every remaining RENVEVIA reference here is a compile error. I could keep old-named shims on the controls so forms can migrate one at a time. That would leave two spellings of the same API alive and hide stragglers, though, and the other files are being switched outright. So I rename the call sites directly and leave the logic alone.

The edits are mechanical, but a few spots need care. The cast in the check-changed handler has to name the item type the lists actually hold, or it fails when it runs rather than at build time. The Value read from each item is still used as an index into PipeObj or JctObj, and that must not change. The Select Special code maps each row of the dialog's list to a row here through AFTListGetIndex on the value, and the helper that saves checked items now hands back a List(Of AFTListItem). Those signatures need a look so the types line up. Several of these routines run under On Error Resume Next when EXE_Mode is set, so a wrong member could fail quietly at run time. I would rather rely on the compiler than on that.

The resource rename needs its own check. aft16_Details_Hide and aft16_Details_Show must exist in the project resources under exactly those names, or the strongly typed My.Resources accessors won't generate. The designer half of this partial class probably declares CMB_AvailableDA, LST_DefinedDA and LST_ShowPipesJcts with the old control types and may need the same rename. I still need to look there, and at any other reference in this file that falls outside the routines I'm touching.

Nothing about behaviour should move. The check-all, invert and uncheck loops still run from 0 to Count − 1 with the control hidden. They still reset TopIndex to 0 only when the list has items, and the workspace-selection loop still exits early for force sets. Remove still bails out when the selected value is 0 or less, and the Show Details toggle keeps its heights of 672 and 345 and its text.

For verification, the build catching every stale name is the main guard. After that I'd open the design alert manager and add and remove an alert. I'd switch between pipes and junctions with some items checked to confirm the checks survive the reload, then run check all, uncheck all, invert and select-from-workspace. I'd round-trip through Select Special and confirm the checks match, toggle Show/Hide Details to see both icons, and tick a row to make sure the item cast and the tag bookkeeping still work.